The plugin installation code in the ELO Index Server wrapper is hard to read because its local variables have cryptic or misleading names: `r`, `dv`, `str` and `v` in the installed-version lookup, `diru` in the JAR copy loop, `pia` for the install action, and `installedPortal` for what is really the installed plugin. Anyone maintaining or debugging plugin install and update has to decode these names first. Please rename these locals so their names say what they hold. Behaviour must stay exactly the same: same registered function call, same version comparison, same copy/hotfix handling, same install/update/uninstall flow and messages.

The code I'm touching does three things. It asks the Index Server for the JAR names of a plugin through the registered function RF_GarteLor_OSGI_getPluginJARNames and takes the highest parsable version. It copies a JAR into each valid directory, and in hotfix mode it looks for an existing file matching the name prefix plus "_*.jar". Then it decides whether to install or update and removes any previously installed plugin before reporting the result. The logic is fine. The trouble is that the names hide it.

In the version lookup, `r` is the deserialized SimpleListResult, `dv` is each JAR file name, `str` is the version text pulled from that name by getVersionFromFileName, and `v` is the parsed Version. I'll call them jarNames, jarName, versionText and version. I'm not using `ver`, though `version` is close to the `Version` type name. `version` as a local next to the `Version` type is legal in C# and reads naturally. The existing `System.Version.TryParse` call stays fully qualified, so there's no ambiguity.

In the copy loop, `diru` iterates over validDirs, so validDir is the obvious name. It is used both in Path.Combine for the target file and in Directory.GetFiles for hotfix matching, and both uses have to be renamed together. `pia` holds an ELOPluginInstallAction, and installAction says that directly. It appears in the assignment for a missing installed version, in the update branch taken when targetVersion > installedVersion, in the guard that checks Install or Update, and in the later reporting branches. I have to rename every occurrence in that method or it won't compile. The compiler will catch anything I miss, which makes this low risk.

`installedPortal` is plainly a leftover name. The value comes from PluginService.getPlugin(plugin.Name), and the code checks its state against PluginState.ACTIVE before calling stop and uninstall with its id. installedPlugin describes it correctly. I'm leaving `ret`, `fl`, `flparts`, `res` and the other names alone. They're either the method's return holder or outside the scope of this request, and renaming more would enlarge the change without helping with the confusing spots.

I considered a bigger cleanup, for example pulling the version lookup or the hotfix matching into their own helpers. I'm not doing that. The request is readability with identical behaviour, and restructuring would make the change harder to review as behaviour-neutral. Pure local renames keep the review trivial. Nothing outside this file needs to change, because every renamed identifier is a method-local variable or loop variable and none is part of a signature.

For testing, the point is that nothing changes. The version lookup should still return the maximum parsable version and skip names for which getVersionFromFileName gives empty text or TryParse fails. Install should still be chosen when no version is installed. Update should be chosen only when the target is strictly greater, and equal versions should still mean no action. Hotfix mode should still patch the first matching file. An active existing plugin should still be stopped before it's uninstalled. If tests cover these paths they should pass unchanged. If they don't, a quick compile plus one install and one update run against a test server would be enough.